When a request that is not a tool call has been handed to the rest of the pipeline and something downstream throws, the audit middleware's parse-failure handling catches that exception as though the body were unparseable. Downstream exceptions should surface normally, and the request should never be processed twice.

The try block in McpAuditMiddleware reads and parses the JSON-RPC body. For any method other than "tools/call" it awaits _next(context) and returns, and that call sits inside the try. The catch (Exception ex) is meant for a body that cannot be parsed. Per its comment, that path hands the request on unaudited. So a downstream failure on an ordinary request probably lands there, gets treated as bad JSON, and the rest of the pipeline likely runs a second time, with the real exception hidden.

I will set a local forwarded flag just before the pass-through call and add a when (!forwarded) filter to the catch. Parse errors are still handled as before, and exceptions from _next propagate untouched. The filter is a smaller change than moving the pass-through out of the try, since that would mean reworking how method is scoped. A test should make the next delegate throw on a non tool-call request. It should assert that the exception reaches the caller and that the delegate is called exactly once.